The "Limpiar" menu item on the personnel form is named rdSincronizar in code, and its handler is rdSincronizar_Click. That suggests a sync action, but the item only clears the search fields. It should carry a name that matches what it does, so maintainers are not misled.

Right now the menu item labelled "Limpiar" is the field rdSincronizar, and its click handler is rdSincronizar_Click. The handler empties txtDoc and txtNombre and probably resets the rest of the filter, so nothing in it synchronizes anything. The name was probably copied from another form or kept after the item's purpose changed. Anyone reading the code would look here for a sync feature. The fix is a rename to rdLimpiar and rdLimpiar_Click. I won't change the visible text, because "Limpiar" is already correct, and I won't touch the behaviour.

The designer file has to change with the form file. That covers the field construction, the AddRange list on rdPersonal, the Name property and the Click hookup. If any of them is missed, the build breaks or the item quietly loses its handler. I should also search the project for other references to rdSincronizar. A manual check should confirm that the menu still shows Limpiar in the same place and that clicking it still clears the fields.